ET083 writes should send only the parameters the user actually changed on the page. The device first reports its parameter list, with ids and sizes. The items built from that list must start out holding the device's values and count as unmodified, so untouched fields are not sent back.

Today a ParamItem owns an unmanaged buffer (`data`, `dataSize`), a `modified` flag that `isModified` reports, and a finalizer that frees `data` when it is non-zero. For ET083 the device announces each parameter's id and size in a "cfgparams:" answer, which arrives before the configuration image. So I need to create an item of a given size before any value exists. Later, after the image fills the page, I need to mark the items as matching the device again. Filling items through the normal setters would probably flag every item as modified, which defeats the point. That is why I want a size-only constructor that leaves `modified` false, and a `clearModified` call to use once the device's values are copied in.

`Marshal.AllocHGlobal` does not zero memory, so I clear the bytes myself. For size zero I allocate nothing, and the finalizer's `IntPtr.Zero` check then covers it. Tests should check three things: a new item is unmodified and its bytes are all zero, a size-zero item allocates nothing, and `isModified` returns false after a change followed by `clearModified`.